Menu screens switch to one another by hard-coded numeric indexes into the menu manager's levels array, such as 2 for the single-player menu and 12 for multiplayer. That is hard to read and breaks quietly whenever the levels array is reordered. Navigation should refer to menus by name.

In this file, both the exit path and the cancel path set this menu inactive. They then activate levels[2] when Game1.arcade.players is 1, and levels[12] otherwise. The only thing tying those numbers to the single-player and multiplayer menus is memory, and the same kind of literal shows up in many other menu classes. MenuManager already has a LevelTitle enum, and it is used here for NetGameQuitYouSure(MenuManager.LevelTitle.ArcadeLevels). So I'll index with (int)MenuManager.LevelTitle.SinglePlayer and (int)MenuManager.LevelTitle.Multiplayer. That reuses what exists rather than adding new constants or lookup helpers.

This only works if each enum's integer value equals the slot where MenuManager puts that level. SinglePlayer has to be 2 and Multiplayer has to be 12. I still need to check the enum and the array setup to confirm that. The other menus that use literals need the same replacement, or the mix will keep causing confusion. A test should confirm that cancelling out of this menu still opens the single-player menu with one player and the multiplayer menu otherwise.